The custom-field column header code in the ExportToZip add-on names its two localized names val1 and val2. That hides which is the project-specific name and which is the default. Rename them so the caption logic reads clearly, without changing the captions produced.

For a custom-field column, the code gets a property descriptor from ReferenceTableDisplayItem.GetColumnPropertyDescriptor. It calls GetNameLocalized(Project) and GetNameLocalized() on it. If the two results are ordinally equal, the caption is the default name alone. Otherwise it is "project name (= default name)". The comment above the caption line already explains this in terms of a project-specific name and a default name, but the locals val1 and val2 don't match those words. I'll rename them to projectSpecificName and defaultName so the ternary reads the same way the comment does. The same cleanup is going into CategoryGroupByRowComparer, where intB becomes otherGroupByRow.

This is a rename only. The ordinal comparison, the order of operands and the format string stay as they are. The missing null check on customField is flagged in the comment and is a separate matter, so I'm not touching it here. Existing caption tests, if there are any, should pass unchanged for both the equal and the differing name case.